The routing in the method that adds a parsed UDP entry to a result list view is decided twice. Once it picks the view for the alternating green colours, and once it picks where the row is added. The two conditions must match the routing in DissectRawData, so they can drift apart. I want a single decision that drives both, so the colours and the row counts stay consistent.

Right now, inside the IsValid branch, the method computes `view` from whether `data.ParsedData.Source` is CallerioNetTerminalServer or CallerioNetConverterLan. It uses that only to alternate LightGreen by `view.Items.Count % 2`. Further down, the same source comparison is written out again to choose between adding `lvi` to `listViewResultCallerioNet` and adding it to `listViewResultCallerioHome`. The comment there warns that this routing must match DissectRawData, or the row counts drift from the buffer counts and the list worker re-adds or skips entries. Having the condition twice in one method doubles the places where it can get out of step.

I'll lift the `view` computation above the IsValid check so it exists for invalid, red rows too. The add step will then just test whether `view` is `listViewResultCallerioNet`. The result stays the same for every source. Only the duplication goes away. I keep the explicit branch rather than calling `view.Items.Add` directly, because the net branch also checks `curSelTab`, and the home branch probably has its own tab handling. Matching DissectRawData is still a separate concern that needs a look. A test should check that both net sources land in the net view, that every other source lands in the home view, and that this holds for valid and invalid entries alike.